The carnival and holiday-carnival task-status answers reach the event screens as four loose integers: task id, status, progress and total weight. The screens that listen for them expect one carnival record per task, with its id, status, progress and points filled in. As a result a task's progress or completion change never shows on the carnival or festival-carnival screen until some full refresh. Each of these answers should reach its screen in the form that screen reads, so single-task updates show at once, just as the other activity answers already do.

Today both HandleCarnivalItemStatusCmd and HandleHoildayCarnivalItemStatusCmd forward guid, status, value and cur_total_weight to Pump as four separate parameters. Nearby handlers such as HandleMondayWelfareStatusCmd and the hoilday info ones pass a single object, and the screens read the first parameter as that object. The carnival screens probably do the same. They likely cast the first parameter to a carnival data record, so four ints either break the cast or are ignored. That is the mismatch to fix: the name is right but the payload shape is wrong.

I could change the screens to accept four ints. But the screens already work in terms of CarnivalServerData and FestiCarnivalServerData, and some of the other answers hand the screens ready-made records. So I'll build the record at the core boundary. For the normal carnival, guid becomes id, status is cast to ECarnivalTaskStatus and becomes state, value becomes progress, and cur_total_weight becomes point. The holiday carnival gets the same mapping into FestiCarnivalServerData. I keep the pumped names exactly as they are, since the screens subscribe by name. The other handlers around these two keep their current parameter lists, including the global status commands, which still pass loose ints.

Two edge cases need care. First, the status int is cast straight to the enum. An unknown value will produce an undefined enum member rather than fail, so the screen's handling of unexpected states still needs a look. Second, I am assuming the field names id, state, progress and point match those types and mean what the server values mean. Point in particular should be the running total weight, not a per-task score, and I should confirm that against how the screens update their point display.

A test should call each handler on the core with known values. It should then check that the listener hears exactly one parameter under the unchanged command name. That parameter should be of the right record type, with id, state, progress and point equal to the inputs. The activities tests already capture Pump traffic through a listener, and their header says the core's answers are checked where they reach the event screens, so these cases belong there.